On the planned-service form, nothing responds. Clicking the add, save, delete and person-picker buttons does nothing. So do the two reference-list buttons for services and suppliers. Pressing Insert or Delete in the people list does nothing either, and selecting a row there doesn't load its details. Leaving the payment fields no longer checks their values, and closing the form doesn't save the list layouts. The handler code is all still there; it just never runs. Every one of these interactions needs to work again, as it does on the other forms, so the form can be used.

The form's partial class has a full set of event procedures: Button11_Click calls addP, Button4_Click calls saveP, and Button12_Click calls deleP. Button3_Click opens the people picker. Button15_Click and Button16_Click open the service and supplier reference lists through ShowSprX. ttPay_Leave and ttPay1_Leave call test_int, and lsv2_KeyDown maps Insert and Delete to addP and deleP while fff1 is True. lsv2_SelectedIndexChanged refills ds through daPlan, and frmShowPlanService_FormClosing saves the list view layouts. None of these procedures carries a Handles clause. So unless something wires them with AddHandler, they are plain private subs that nothing calls, which matches the reported symptoms exactly.

The fix is to declare, on each procedure, the control event it belongs to. VB's Handles clause does that next to the method and needs no extra setup code. It does rely on the controls being declared WithEvents. That is the usual designer output, but I still need to check the designer partial for Button3, Button4, Button11, Button12, Button15, Button16, ttPay, ttPay1 and lsv2. The form-level events use Me.FormClosing and MyBase.Load, which need no WithEvents field. The Load handler is empty, so attaching it changes no behaviour; it only makes the intent consistent.

The alternative is to write AddHandler calls in the constructor or Load. I prefer Handles because the rest of the project uses that style. The sibling forms with the same missing wiring get the identical treatment: frmShowHistoryService, frmShowNorm and frmShowOutlay. Keeping one idiom means a later reader won't hunt for wiring in two places.

The main risk is double wiring. If any of these events is already hooked elsewhere, say an AddHandler in the designer file or another module, then adding Handles makes the handler fire twice. That would mean two inserts from one click, or saveP running twice. I have to search the project for AddHandler against these controls before adding the clauses. A second point: lsv2_KeyDown must only act while fff1 is True, and that check stays inside the handler. The method signatures must also be compatible with the event delegates, for example KeyEventArgs for KeyDown and FormClosingEventArgs for FormClosing, or the compiler rejects the Handles clause. These parameter types already fit.

Nothing else in this file's logic needs to change. The bodies of addP, saveP, deleP and the ShowSprX calls stay as they are. The other affected forms need the same review: frmShowHistoryService, frmShowNorm and frmShowOutlay. Any further form sharing this pattern probably needs it too. For frmShowNorm, wiring the menu items means the add, save and delete routines they call must exist on that form.

Testing is mostly manual UI work, checked once per control:
- Each button triggers exactly one call to its routine; one click on the add button adds one row, not two.
- Leaving ttPay or ttPay1 with a non-numeric value triggers test_int's correction.
- With fff1 False, Insert and Delete in lsv2 do nothing; with it True they add and delete.
- Selecting a row in lsv2 loads that record.
- Closing and reopening the form restores the saved layouts.